On the signature setup screen, cancelling the image picker disables the save button, even when the user has other edits to save. Also, delete can remove the wrong record, because it uses a stored id rather than the name currently selected in the combo box. Both need fixing, with tests.

Right now btnSelectImage_Click enables btnSaveConfig on OK, but its else branch sets Enabled to false. So backing out of the file dialog throws away the user's ability to save edits made to other fields. I'll drop that else branch, so Cancel leaves the button's state as it was. I'll also load the image with File.ReadAllBytes into a MemoryStream and call Image.FromStream, because Image.FromFile keeps the file locked while the image is shown. btnDelete_Click passes SIGNATURE_ID to deleteSignatureByID. That field can be stale, so I'll pass obj2str(cbbName.SelectedValue) instead, which ties the delete to what the user actually sees selected.

The test helper AnswerDialogs always answers Yes or OK, so it needs an optional answer parameter so the test can press Cancel. The file dialog probably has no Label, so the helper should use FirstOrDefault()?.Text. The screen test should cancel the picker and assert that btnSaveConfig stays enabled. Before deleting, it should move the selection away and then back to the record by setting names.SelectedIndex to 0 and calling Choose(names, id), so the delete depends on the combo's selection.